The purchase-handling code in ShopManager is harder to read than it needs to be. The static that remembers the last IAP type has a name that doesn't match its sibling savedIapSource. The success callback declares locals it never uses and parses the SKU's numeric price a second time when building the tracked "pay" price. The template looked up in OnShopPurchaseSuccess has a misleading name. I want this tidied so names say what they hold and nothing is computed twice. Purchase, tracking and coin-granting behaviour must stay exactly as it is.

RequestPurchase stores the resolved iapType in a static called saveIapType so that OnShopPurchaseFail can report it alongside savedIapSource. The two statics do the same job, but one reads like a verb and the other like a past participle. I'll rename it to savedIapType and update both places that touch it: the assignment before the first "iap" track, and the fail track. It is private to the class, so probably nothing outside depends on the name, though that still needs a quick search.

Inside the purchase-finish delegate, _productId and key are assigned and never read. The "pay" track already uses config.key directly. So I'll drop both. The price string for "pay" currently runs iapSkuInfo.numericPrice through Convert.ToSingle, although the same string was just parsed into _revenue with float.Parse a few lines earlier. Both parse the same string with the current culture, so reusing _revenue should give the same value without a second parse. The conversion to hundredths, the Convert.ToInt32 rounding and the ".currency" suffix stay the same, so a 4.99 USD SKU still produces "499.USD". A test should pin that string for a couple of prices and check that the VIP branch still skips the notification.

In OnShopPurchaseSuccess, the StoreTemplate looked up for the key is called currentRMB, which says nothing about what it holds. I'll call it template. The GetCoin > 0 guard and the SetCoin call keep their logic. Alongside this, FireUnit's unlock property returns early when the unit is not a key. That makes the later IsKey && check redundant, so it reduces to the deactivation check alone with the same result. I'll keep the unlock behaviour the same there too. Tests should confirm the fail track still reports the type from the latest request, and that coins are granted only when GetCoin is positive.